The proxy tests connect in more than one way. ServerTests and OrbTests each have a private Connect that repeats the shared Verbinden helper. Each one also passes its own temp folder as the program folder: "ServerTests", "OrbTests", and "PriteRiaTests" in the helper. Because of this, the program folder differs depending on which class runs first. Every test should connect the same way against one program folder. Files a test places there for the client, such as belveVik.ini, then land where the client actually looks.

Right now ServerTests.Connect and OrbTests.Connect do exactly what Verbindung.Verbinden does: make a CorbaClient, call Disconnect, then InitClient with the protocol and "localhost". The only difference is the third argument, the program folder. Each class builds its own directory under the temp path, and Verbinden builds "PriteRiaTests" inline. OrbTests' trace test writes belveVik.ini into its own Dir and relies on InitClient reading it from there. That only works because the private Connect uses the same Dir. If the test moved to Verbinden as things stand, the ini would sit in a folder the client never reads.

So I remove both private copies and call Verbinden everywhere. I do not make the classes agree on folder names. To let the trace test reach the same folder InitClient uses, I lift the path into a ReadOnly field on the Verbindung module. Verbinden passes that field, and the test writes and deletes belveVik.ini through it. OrbTests then has no use for its own Dir, so I drop it. ServerTests keeps its Dir, because ModulesComeFromTheModulesFolder writes Modul.txt there and points PRITERIA_MODULES at it. That location comes from the environment variable, not the program folder. I still need to check that nothing else in ServerTests assumed Dir was the program folder.

The ini now sits in a folder every test shares. The Finally block deletes it, but while the trace test runs, another class running alongside it could pick up the proxy setting. How these classes are grouped for parallel runs still needs a look. The existing tests should pass unchanged: both protocols for the ServerTests theories, and the trace regex still matching "proxy1:host:8080" now that the ini comes from the shared folder.